The updater reads and runs fixed system locations: the version checker script under /usr/sbin, /etc/debian_version and the update log under /var/lib. Because of this, tests and local runs need a real system install. When an environment setting names an OS root folder, these paths should resolve inside that folder. That lets tests supply their own scripts and files.

In SystemAccessor, three paths are hard-coded absolute literals: LinuxVersionCheckerScriptPath, the /etc/debian_version read in the Debian moniker logic, and LinuxUpdateLogPath. Nothing can point them elsewhere, so a test cannot give the Debian version ("10.13" should come out as buster) or supply a stub checker script without touching the real filesystem. The root-aware helper OsPaths.Of reads BACKEND_OSROOT and joins the path under it when the variable is non-empty. Otherwise the path comes back unchanged, so production behaviour stays the same. I wrap each literal with it rather than adding constructor parameters, because other callers and DebianUpgradeService use the same scheme.

Path.Join matters here, not Path.Combine. Combine would throw away the root because the second argument is rooted. The variable is read at each access, not cached, so a test that sets it in InitializeAsync takes effect at once. Tests should pin down that the moniker is read from the redirected debian_version and that the script path resolves under the root.